In the publication editions, current-period entries whose ECR_REF is NULL disappear from the report whenever the ECR_REF column exists. Only the simulation entries marked 'SIMU_REP' or 'SIMU_EXT' should be excluded; entries without a reference are ordinary entries and must still appear.

When hasEcrRef is true, the current-period BC3 filter adds AND ((e.ECR_REF <> 'SIMU_REP') AND (e.ECR_REF <> 'SIMU_EXT')). In SQL a comparison against NULL yields unknown, not true. So any row with a NULL ECR_REF fails the predicate and is silently dropped. The intent, stated by the "exclure simulations" comment, is to drop simulations only. Most real entries probably leave ECR_REF empty, so the report loses exactly the data it should show.

I'll make NULL pass explicitly with (e.ECR_REF IS NULL) OR (...), keeping the whole thing in one parenthesised group so it ANDs cleanly with the rest of the WHERE clause. COALESCE would also work, but the explicit IS NULL is clearer and doesn't need a sentinel value. If the history-side query has a similar ECR_REF filter, it probably needs the same fix. That still needs a look. A test should check that a row with NULL ECR_REF is returned, a row with SIMU_REP or SIMU_EXT is excluded, and the filter is empty when hasEcrRef is false.